A document object that is reused gives wrong output. If I read the XML twice, the Param entries are written again each time, so the output holds more copies on every read. If I load one event and then another into the same object, I should get only the second event's RA, parameters and entries. Three other cases also need to hold. A position given in hours must be refused on every query, not just the first one. An event whose time is a JDTime must accept a new ObsDateTime. Documents are often reused and written out more than once, so these results must stay correct.

Today the XML getter takes each cached list (_HowDescs, _HowRefs, _WhatDescs, _WhatRefs, _Params, _ParamGrps) and appends a new group for every item to _VO.How.How_Groups or _VO.What.What_Groups. It never clears those collections first. The groups the model already held stay in place, and so do the groups written by any earlier read, so each read of XML adds another copy. I want each cached list to replace only the groups of its own kind. I will pick those out by ChoiceSelectedElement ("Description", "Reference", "Param", "Group"). A small generic helper can walk the list backwards and remove matches, so removing items does not upset the index.

Clearing the whole group collection would be simpler, but it would drop any kind whose cache is null, meaning a kind that was never read or edited. Those groups have to pass through unchanged. Removing by kind before each append keeps them.

The reread case also depends on the XML setter dropping cached state from the previous document, such as the RA and the parameter list. That still needs a look. So does the hours-unit check, which probably sets some cached flag or value on its first failure and then stops throwing. The ObsDateTime setter on a JDTime event also needs checking, so that it writes an ISOTime. The tests must cover all of this. RAExists and DecExists must throw VOEventFormatException on two passes. After loading SwiftBatGrb and then GroundTopo, RA must be 45.25 with a single parameter. Two consecutive reads of XML must each contain exactly one "<Param ". Setting ObsDateTime on a JD event must yield the new ISOTime.